The controllers disagree on what to call the HTTP method values they pass around. Some, like the contact lens tint, spectacle frame and solution controllers, use one spelling of the verbs. The other-item controller uses a different, prefixed spelling. Anyone reading across controllers has to remember which form each one uses, and the method type cannot settle on a single definition. I want every controller to refer to the create, replace and partial-update methods by one shared set of names that matches the HTTP verbs as they are written in requests. Request handling must behave exactly as it does now.

In this controller, the Post, Put and Patch actions each call ProcessRequest with a key, delta or model and an HttpMethodType value. The value decides a great deal. The switch in ProcessRequest sends a create down the model path and adds a new CONTACTLENS_TINT. Put and Patch share the delta path. There, the delta is applied to a copy of the stored values, with delta.Put for Put and delta.Patch otherwise. ModelIsValid gets null changed-property names for Put and the delta's changed names for Patch. ModelIsValid trims, upper-cases and checks the barcode only when the method is a create. Transfer also uses the method. It sets DATE_ADDED and USER_ADDED only on a create. It picks a single branch row when an update names a branch identifier. On Patch it writes only the branch values that were sent.

The problem is naming, not behaviour. This file and the spectacle frame and solution controllers spell the values Post, Put and Patch. The other-item controller spells them HttpPost, HttpPut and HttpPatch. HttpMethodType probably carries both forms today, or is about to lose one of them. Either way, the call sites have to agree on a single spelling.

I am settling on the upper-case verb names POST, PUT and PATCH, because that is how the verbs appear on the wire. The AcceptVerbs attribute already lists "PATCH" and "MERGE" in that form. The other option the code suggests is to keep Post/Put/Patch and move only the other-item controller over to them. That would mean touching only the other-item controller once the enum changes. I would rather rename everything in one pass than keep aliases. Aliases that share a value also carry a trap: if two of them land as case labels in the same switch, the compiler rejects them as duplicates.

This has to be a purely mechanical rename. Every comparison keeps its sense. Barcode handling stays create-only. The changed-property list is still passed only for partial updates. Branch selection still skips the single-row path on create. The patch-only branch writes stay limited to PATCH. The file mixes == and method.Equals, and both behave the same on enum values, so I will leave each form as it is and change only the member name. The MERGE verb still reaches the Patch action and therefore the PATCH value.

Beyond the controllers shown, I need to search the whole project for any remaining use of the old spellings and update every one, and also fix the enum definition itself. I also need to check whether anything turns HttpMethodType into text or parses it back, for example through ToString, Enum.Parse, logging or the change-history code reached from SaveChangesAsync. A rename would quietly change those strings, and a compiler error would not catch it.

Tests should pin down that behaviour is unchanged. A POST should run the barcode normalisation and set the added stamps. A PUT should overwrite every branch value, using 0 or false for any left out. A PATCH, and a MERGE through the same action, should keep stored fields and branch values the request did not send. An update that names a branch identifier should touch only that branch's row.